The screen tests leave two user-visible things unchecked. The system menu's buzzer button has no test that it opens the buzzer settings with its switch bound to data. The refused-service-key case checks that nothing is stored but not the message the user reads. Both should be pinned so a broken binding or missing text is caught.

The service-key test already registers a "Test" service, tries a wrong key and asserts that neither lookup accepts it and that no key file appears. It never checks the text behind "ManagedFramework.msg_KeyNoValid". If that resource goes missing, the user probably sees a raw key or nothing, and no test notices. I'll assert through Localizator.GetLocalizableText that it resolves to "The key is not valid.".

For the system menu I'll create a SystemForm and call its private pBtnBeeper_Click handler by reflection, with NonPublic and Instance binding flags and null arguments, since the handler ignores them. Then I'll find the BeeperCfgForm in Application.OpenForms. Using Single also checks that exactly one opens. This assumes the handler shows the form without blocking; if it is modal the call would hang, so that needs a look. The switch's DataContext being non-null shows the binding was wired, not just that the window appeared. I'll read pSwitchBeep through the Field helper, which probably already exists here. I'll close both forms so later tests start clean, and make sure System.Reflection and the AdvUISwitchButton namespace are imported.